The startup harness's check on the vector-output job only understands VCT output. When the user picks MDB, FileGDB or Shape in the output dialog, the result just says "未输出VCT" or reads the wrong thing. So a run that writes a personal geodatabase, a file geodatabase folder or a folder of shapefiles cannot be verified. The report should list what this run actually wrote, whatever the format: the feature types for VCT, the feature classes for MDB and FileGDB, and the layers for Shape. It should say "未输出" when nothing new was written.

Today the check builds a string from the VCT config's export flags. It then takes frmVct.vecInfo.strOutputPath and treats it as a VCT file. If the path is null, missing, or last written before timeRun, it reports "未输出VCT". Otherwise it reads the lines between FeatureCodeBegin and FeatureCodeEnd and takes the second comma field of each. That works only for .vct. strOutputPath probably points to an .mdb file for MDB. For FileGDB and Shape it is probably a folder, and File.Exists is false for a folder, so those runs always report nothing. An .mdb would also be parsed as text, and the result would be meaningless.

I'll move this into its own helper that takes the path and timeRun, and the lambda will call it. The helper first checks whether the path is a directory. For a directory, the FileGDB flavour this tool writes stores its data in a gdb.sqlite inside it, so I look for that file. If the folder has no gdb.sqlite, I treat it as Shape output. I list the *.shp files written at or after timeRun, sorted by name and without extensions, and return "未输出" if there are none. Filtering by write time matters here, because an output folder can hold shapefiles from earlier runs.

For a single file, the old staleness test stays as it is: missing, or written before timeRun, means "未输出". A .vct extension, compared case-insensitively, keeps the old feature-code parsing. Anything else is read as SQLite. That assumes the MDB this tool produces is really a SQLite-backed personal geodatabase with a GDB_GeomColumns table. I infer that from how the tool writes MDB, and a test needs to confirm it. For gdb.sqlite I don't rely on a catalog table. I list the user tables from sqlite_master and exclude names starting with sqlite. That may also pick up non-feature tables, which is acceptable for a diagnostic string. The connection string converts backslashes to forward slashes to avoid escaping trouble. The output keeps the "path：names" shape so assertions can match on substrings. Checking the directory before the file is deliberate, because a FileGDB folder must not fall through to the file branch.

This needs System.Data.SQLite to be referenced by the startup project; I should confirm that. The "VCT配置的导出标记" prefix stays as it is.

A test should drive the job from the main window. It selects MDB in radioGroupDataType, checks only 地类图斑 and 坡度图 in m_dt, and clicks btnOutPut. It should keep VCTCONV_DEFAULT.xml intact around the run. Then it asserts the result contains the LANDUSE.mdb path under 矢量数据 followed by "DLTB,PDT". That pins down both the format detection and the table read order. Similar tests for Shape and FileGDB would be worth adding later.